The help overlay's visibility is decided in two places in the per-player input handling. The first decision is always overwritten later, so it is confusing to read. Help should be decided once, and still show only while H or the gamepad Start button is held.

Inside the block that handles a connected gamepad, `_showHelp` is set from `IsGamePadButtonDown(playerIndex, Buttons.Start)`. Later in the same loop pass, the keyboard section sets `_showHelp` again from `IsKeyDown(Keys.H) || IsGamePadButtonDown(playerIndex, Buttons.Start)`. The existing comment admits that the later check reads the button again, so the first value never survives. The gamepad-only assignment is dead code, and it makes a reader think the two inputs are handled separately.

I'll delete the gamepad-block assignment and keep the combined one. I'll move the "shows only while held" comment onto the combined line. Keeping the combined form rather than splitting it keeps both inputs in one expression, which is the simpler choice. One thing to check is that the combined line runs on every pass and is not skipped by some keyboard-only guard. Another is that `IsGamePadButtonDown` probably returns false for a disconnected pad. A test should confirm that help is visible while either H or Start is held, and hidden when neither is.